The ProfileCrop image-viewer tools and the watermark tool are full of misspelled or cryptic identifiers: "Percision", "Geomerty", "Exponenial", "Boerder", "Posible", "CalChildPos", "_matT", and a bool local named "args". These names make the code harder to read and search, and they will spread into new code. I want the identifiers cleaned up into correctly spelled, descriptive names, plus small readability tidy-ups. Runtime behaviour must stay exactly the same, and the build must stay green across every file that uses the old names.

In this file, the dependency-property callback that handles the child-enabled flag casts e.NewValue to a bool but stores it in a local called "args". That name reads like an event-args object, and right beside it sits an actual FaceHighlightItemsEnabledArgs. I'll rename the local to isEnabled. The callback still raises ChildEnabledChanged before writing _privateIsChildEnabled, so the ordering its comment describes holds. IsRectEqualsWithPrecision misspells its parameter as percentPercision. I'll fix that to percentPrecision and return the combined x && y && width && height expression directly instead of going through a temporary. The tolerance maths, the strict less-than comparisons and the empty-rect handling do not change.

All of these renames are private: private members, locals and a parameter. So there is no public surface to keep stable with aliases or obsolete shims. The alternative of adding correctly spelled names next to the old ones would only add clutter. The sibling files need the same treatment. That means CalChildPos becomes CalcChildPos along with its call in the arrange pass, the watermark helper's spelling is fixed at every call site, and the ExponenialRange class and its constructor calls are renamed, along with the border brush, the max-zoom field and the background geometry field. I should search the project, including any XAML, for leftover references. The brush field is probably only referenced in code, but it is worth checking.

Nothing should change at runtime, so the compiler is the main check. A useful extra test pins IsRectEqualsWithPrecision: two empty rects count as equal, and for widths 200 and 250 at precision 0.2 the tolerance is 0.4, so coordinates differing by 0.4 or more are unequal.